This print routine for one of the 1099 variants no longer compiles against the shared Main_1099 record. It still reads form-specific properties such as PayeeId, Main_Correction, Main_Void, Box1Rents through Box18TaxAmnt, Box13CheckNo, CheckNo and the Box5Fed pair. The record now exposes only the common columns VendorID, Corrected, Void and the numbered Field1, Field2, and so on. The form should print from those columns, with the same boxes, positions and formatting as today, so this form renders again alongside the other 1099 print routines.

Today the routine loads one Main_1099 row into maindata and looks up the recipient through maindata.PayeeId. It marks the CORRECTED box from Main_Correction, but only when drawBoxC is set, and the VOID box from Main_Void. It then prints about a dozen amount boxes named after their form labels. Each amount prints only when Val of the stored value is above zero, formatted as "###,###,###.00". Two text slots are conditional. The check number prints only when Box13CheckNo is False. Box5FedIncome prints only when Box5FedIndicator is False, with its X position chosen by year.

The entity has been reshaped into a single generic layout shared by every 1099 variant: VendorID for the vendor key, Corrected and Void for the two flags, and numbered FieldN columns for the payload. The sibling print routines are being moved onto the same names (VendorID, Corrected, Void, Field1…). The old property names no longer exist, so this file has to follow.

The mapping for this form is Field1 for the check-number slot and Field2 through Field13 for the amount boxes in the order they appear on the page. Box1Rents becomes Field2, Box4 Field3, Box6 Field4, Box7 Field5, Box8 Field6, Box11 Field7, Box12 Field8, Box14 Field9 (still printed only when g_strYear > 2018), Box15a Field10, Box16 Field11, Box17 Field12 and Box18 Field13. Field14 becomes the value for the old Box5 slot. I keep every rectangle coordinate, the Val > 0 guard, the format string, and the drawBoxC and DrawBoxC2 gates exactly as they are, so only the data source changes. This numbering has to agree with whatever writes these columns, whether the entry screen, import or conversion of existing rows. That still needs a look. If it disagrees, amounts land in the wrong boxes without any error.

The two conditional slots are the real decision. The new layout has no separate Box13CheckNo or Box5FedIndicator column, so I can't keep the IIf tests. I could try to carry the flags in another numbered field, but that adds an unwritten convention to every writer. Instead I assign tt4 straight from Field1 and Field14. This probably assumes the stored text is already what should appear, blank when it should be suppressed. Whoever populates those fields has to apply the old indicator rule, and I'll confirm that before relying on it. The year-based positioning for the Field14 text stays as it is. The comments that described the old flag logic go, since they would now be wrong.

Edge cases stay as before. Blank, zero, negative or non-numeric FieldN values leave their box empty because of the Val guard. Val also reads only a leading number, so a value stored with thousands separators would be cut short, and the writers should store plain numbers. Field1 and Field14 are drawn as raw text with no guard, so a Nothing or empty value simply draws nothing. The vendor lookup still goes through Main_Vendors by Id, now keyed from VendorID, and that key must hold the vendor's Id rather than its display VendorID. The sibling routine that uses RowType deserves a second check for the same reason.

A test should build a Main_1099 row with distinct values in Field1 through Field14 plus both flags. It should render the form and assert that each value appears at the expected rectangle. CORRECTED should appear only when drawBoxC is set, and Field1 only under DrawBoxC2. Field9 should be absent for years up to 2018. Zero or blank amounts should produce nothing.